The endless-mode test that checks a weaker run leaves the saved high score alone is fragile. A seed of 1000 is probably within reach of what shooting down Enemy_08 earns, so the run could raise the high score. The test should check only the "lower score does not overwrite" path.

The second half of the test seeds PlayerPrefs with HiScoreE=1000 through Start and sets ScoreLoad._HiscoreE to the same value. It then presses Start, shoots down Enemy_08, sets Player._HP to 0 and goes to Title. Finally it asserts that PlayerPrefs still holds 1000. That assertion only holds if the run scores below 1000. I don't know Enemy_08's exact worth, and combo bonuses play a part. Also, a dying enemy that meets another collider in the same step can score again, so one kill's score is not a fixed small number. If the run passes 1000, the game rightly saves the higher value, and the test fails for a reason that has nothing to do with the bug it guards.

I could assert the maximum of the run's score and the seed instead. That would mix the "new record" path into a test meant for the "no record" path. I'd rather raise the seed to 100000, far above anything one kill can reach. I need to change the PlayerPrefs string, the _HiscoreE field and the expected value together so they stay the same. The earlier part of the test, which checks the HISCORE:0 label, stays as it is.